Polygon zone outlines held by ZoneViewModel do not notify the UI when their vertices change. Anything bound to a zone's Points shows the original outline after points are added, removed or replaced, until the whole view model is rebuilt. The zone outline should be a collection that raises change notifications, so the design surface redraws zone shapes as soon as their points change.

Right now Points is exposed as an IList<Point> and always backed by a plain List<Point>. That covers the default constructor, the constructor that projects zone.Points into Point values when the shape is a Polygon, SetPoints, and the rectangle case where four corners are built from X, Y, Width and Height. A List raises no collection-changed events, so a binding on Points only updates when the property reference itself is replaced and notified. Any in-place edit of the vertices is invisible to the view. The neighbouring SubZones and Products properties are already ObservableCollections, so using the same type for Points keeps the class consistent.

I'll change the property type itself to ObservableCollection<Point> rather than keeping IList<Point> with an observable instance behind it. That way consumers can subscribe to CollectionChanged without casting. Every place that assigns Points has to build an ObservableCollection. SetPoints can keep its IList<Point> parameter and copy the incoming points into a new collection. Callers that assign the result of ToList() to Points, or declare it as a List, will probably stop compiling and still need checking. A test should confirm that Points raises CollectionChanged when a point is added, and that the rectangle branch still yields the four corners it computes from X, Y, Width and Height.